Swagger never appears outside Development, even when the deployment sets the SWAGGER__ENABLED environment variable to "true". The documented switch simply has no effect, so staging or production hosts that are meant to expose the API docs cannot. Setting SWAGGER__ENABLED=true (case-insensitive) should turn Swagger on in any environment, and leaving it unset should keep it off outside Development. The project should also build cleanly, so the web host can start under an integration test that checks Swagger by environment and setting, and checks the CORS policy.

Program.cs shows Swagger when the environment is Development, or when app.Configuration["SWAGGER__ENABLED"] equals "true" ignoring case. The double underscore is how an environment variable spells a hierarchy separator. The environment-variable configuration provider turns SWAGGER__ENABLED into the key SWAGGER:ENABLED before it reaches IConfiguration. The indexer therefore looks up a key that never exists, the comparison always gets null, and the production branch is dead. The fix is to read "SWAGGER:ENABLED". That key is reached both from the environment variable and from any other source that uses the colon form, such as appsettings or a host setting. I keep the string.Equals with OrdinalIgnoreCase and only correct the key. The comment should still name the variable people actually set, and say which setting it becomes, so the next reader does not change it back.

The edge cases are simple. A missing value yields null, which is not equal to "true", so Swagger stays off. Values like "True" or "TRUE" still pass because the comparison ignores case. Anything else, including "1" or "yes", keeps it off. That is the same rule as today, now actually reachable.

In the data connection class, the table properties call GetTable<T>() without a receiver. I want to put the web host under WebApplicationFactory<Program>, so the whole project has to compile. In the linq2db version in use, GetTable is probably reached as an extension method on the data context rather than an inherited instance method. If so, an unqualified call does not bind. Writing this.GetTable<T>() works in either case: it still picks an instance method if one exists, and otherwise it lets the extension resolve against the connection. I apply it to every property, Personas, ApiKeys, the catalog tables and HistorialConyugues, so none are left behind. This changes no behaviour, only how the call binds. I should confirm which linq2db package version the project references. Nothing else in the file needs to move.

The tests should pin three things. In Development, /swagger/v1/swagger.json is served, and it lists the RegistroCivil lookup and an apiKey security scheme. In Production with no setting it returns NotFound, and with SWAGGER:ENABLED set to "true" it returns OK. Setting the key in colon form through UseSetting shows the exact lookup the code now performs. A CORS preflight from a listed origin should echo that origin back in Access-Control-Allow-Origin, and an unlisted one should get no such header. The origin list lives elsewhere in Program.cs and still needs a look to confirm it matches.